The type-to-shape mapping in the V2 text overlay serializer, and the legacy deserializer too, use ShapeType member names that don't match the enum. Examples are ArrowLine, Path, TitleSlide, Freehand, RectangularOutline and CircularOutline. These don't resolve, so the serialization code doesn't build. Every shape class should map to a real ShapeType member, so saved overlays keep the right shape kind.

The switch on type.Name in TextOverlaySerializerV2 maps ArrowShape to ShapeType.ArrowLine, FreeHandDrawShape to ShapeType.Path, and TitleSlideTextBoxShape to ShapeType.TitleSlide. The enum's tail has TitleSlideTextBox, not TitleSlide. The arrow and freehand names are probably out of step with the enum as well. The fix is to point these arms at Arrow, FreeHand and TitleSlideTextBox. OutlinedRectangleShape already maps to OutlinedRectangle, but the enum ends at TitleSlideTextBox, so I'll append OutlinedRectangle at the end. Putting it there leaves the numeric values of the existing members alone, which matters if any of them are stored as integers.

The legacy deserializer needs the same care. Its freehand case becomes FreeHand. The dashed rectangle becomes OutlinedRectangle, which lines it up with what V2 writes. The dashed circle becomes Circle. I prefer reusing the existing members here over adding more outline variants, because the configuration type already carries the dashed styling. A test should round-trip each shape class through V2 and check the resulting ShapeType. It should also check that the legacy rectangle and circle elements come back as OutlinedRectangle and Circle.